Banner ads sometimes load without the app ever finding out, because the load can finish before anything is listening for it. The code that reacts to a loaded banner then never runs. Every banner load, including retries, should reliably reach the loaded and failed handlers.

Right now the banner request is built and `bannerView.LoadAd(adRequest)` is called at once. Only after that are `BannerLoaded` and `BannerFailedToLoad` subscribed to `OnAdLoaded` and `OnAdFailedToLoad`. The existing comment already admits the flaw: if the load finishes before the subscriptions run, the event fires with no listeners. The banner then sits loaded but unhandled, or a failure never starts a retry. Each retry creates a new `BannerView`, so every attempt has the same window.

The fix is to subscribe first and call `LoadAd` last. I could instead check after the call whether the ad already loaded, but that is clumsier and still racy. Because each retry uses a fresh object, there is no risk of double subscription here. Whether old views get unsubscribed or destroyed elsewhere still needs a look. A test should pin down that a load which completes synchronously inside `LoadAd` still invokes `BannerLoaded`, and that an immediate failure still reaches `BannerFailedToLoad`.